In the generic RAM component, every read and write method stores the offset of the requested address from `LowAddress` in a local called `intAddress`. The name suggests an integer type or an "internal" address. In fact the value is a `uint` offset into the `content` byte array. Anyone reading the big-endian packing logic has to work out what the variable means. The variable should have a name that says it is an address relative to the start of this RAM region. The name should be the same in every method, and behaviour must not change at all.

Each of the six accessors (`WriteWord`, `ReadWord`, `ReadHalfWord`, `WriteHalfWord`, `ReadByte`, `WriteByte`) opens the same way. It subtracts `LowAddress` from the incoming bus address and uses the result to index `content`. The word and halfword paths then split or join bytes in big-endian order. The most significant byte goes to the lowest offset, and the following bytes go to offset +1, +2 and +3. The only problem is the local's name, `intAddress`. It is already a `uint`, so "int" is confusing, and it doesn't say that the value is relative to the component's base.

I'll rename it to `relativeAddress` in all six methods. That matches what the computation is, and it reads naturally next to the existing "get the relative address" comments. I thought about pulling the subtraction into a small private helper, since the expression is repeated everywhere. But that adds a new member and changes the shape of the class. All I want here is to make the existing code readable, so a consistent local rename in each method is the smallest change that fixes the confusion.

Nothing about the arithmetic changes. The subtraction, the shift amounts, the `BYTE_MASK` and `0xFF` masking, and the casts all stay exactly as they are. Only the identifier changes. I have to update every use within each method, including the `+1`, `+2` and `+3` offsets in the word paths and both indices in the halfword paths. If I miss one, it won't compile, so a partial rename can't slip through silently. The variable is a local in each method, so no other file refers to it and nothing outside this class needs to change. The comments that mention "lower 16 bits" don't match the full 32-bit subtraction. That is a separate wording issue, and I'll leave it for a follow-up rather than mixing it into the rename. The same goes for the diagnostic `Console.WriteLine` in `WriteByte`, which I'm not touching.

There are no new edge cases, because the computed value is identical. Addresses below `LowAddress` and offsets near the end of `content` behave exactly as before. Anything that looks questionable there is outside the scope of a rename.

For verification, the existing tests of this component should pass unchanged, if there are any. A useful test pins the byte order. Writing a word at some offset and reading the individual bytes should give the most significant byte at the lowest address, and reading the word back should round-trip. The halfword write and read should behave the same way, with the high byte first. Byte writes and reads at a non-zero base should confirm that the `LowAddress` offset is still applied. Those checks would catch any mistake introduced while touching every index expression.